The consignment class no longer builds against the reorganised shared libraries. It still names the connection type, the forms report-item enum and the parameter class through namespaces that the rest of the solution has stopped using, and it reads the consignment defaults through an accessor that is no longer the one to use. Separately, the working-days preference behaves wrongly: an administrator who stores 7 for the working week can still get the 5-day behaviour. The class should compile alongside the other updated classes, and GetWorkingDays should return the value the site has actually configured.

Several signatures in clsConsignment still declare the connection as Connection.clsConnectionVars: GetConsignmentConsolidateFlag, GetConsignmentCopies, GetDeliveryDays and GetWorkingDays. Others in the same file already take a bare clsConnectionVars. The print routines build clsICSForms with Reporting.enumICSFormsReportItem.Consignment, and the label printing passes Reporting.enumICSFormsReportItem.Consignment_Label to clsCommonFunctions.GenericPrintICSForm. Neighbouring classes are dropping the same kind of qualifier, for example CentralHandlerLibrary.clsConnectionVars and DBConnector.clsConnectionVars, and TrueFalseErrorType members are being renamed. So the types now probably resolve through the file's imports rather than through those old namespace paths, and the qualified forms no longer compile.

I could add Imports aliases named Connection and Reporting so that every reference stays as it is. That would keep namespace names alive that the rest of the solution is leaving behind, and it would make this file read differently from its neighbours. I'd rather drop the qualifier at each use, the same way the other files are doing it. That also makes the file consistent with itself, since PrintConsignment and the label code already use the bare clsConnectionVars and enumICSFormsOutputDestination.

GetConsignmentCopies holds the consignment defaults in a ManageParameters.cls_Param obtained from get__typConsignmentDefaults. With the parameter code reorganised, I'll type that variable as clsDefaultValueVar and obtain it from _typConsignmentDefaults(typConnection). I still need to confirm that this member exists in the other part of the partial class with that shape. I also need to confirm it still offers GetValue_DefaultValue, because the check on CN_MULTIPLECOPIES against clsYesNoVar's Yes ID stays exactly as it is. If the member turns out to be a property with a connection argument rather than a function, the call reads the same way. Either way, the comparison must still compare an ID with an ID, or the multiple-copies path would silently never run.

The behavioural fix is in GetWorkingDays. It asks clsParamVar.GetValue for CN_NUM_WORKING_DAYS under SYS_PREFERENCES and returns the DefaultValue column. The comment just below that call says a stored 7 is returned as 7 and that 0 means not set and gives 5. That describes what the site stored, which is probably the Value column. Reading DefaultValue most likely hands back the shipped default rather than the administrator's choice, which is why a configured 7-day week can be ignored. I'll switch the requested return type to ReturnTypes.Value and leave the other arguments as they are. GetDeliveryDays reads its parameter through clsParamVar.GetClass, and only its signature changes here.

There are edge cases worth keeping in mind. A value column that is empty or unset should still fall into the "not set" handling that the comment describes, so I need to check how GetValue reports a missing value when asked for Value rather than DefaultValue. A non-numeric stored value would fail the Integer conversion and go to the Catch, just as it would today. Other callers that read CN_NUM_WORKING_DAYS, or other SYS_PREFERENCES entries, through DefaultValue are worth a search, since they probably share the same mistake.

A test should pin down GetWorkingDays against a parameter row whose Value is 7 and whose DefaultValue differs, expecting 7. A Value of 0 should follow the not-set rule. GetConsignmentCopies should still return copies when CN_MULTIPLECOPIES is Yes and an empty list when it is No. Beyond that, the build of the whole solution is the main check that the requalified types and enum references resolve.